The check for whether the ADMIN user exists in UserSG does not reliably tell whether the row is there. Its result depends on what ExecuteInt64 makes of the first column of a full row. The check should answer the existence question directly, so the default admin is inserted only when it is actually missing.

Right now the existence check runs a SELECT * against UserSG, filtered on the uppercased UserCod matching "ADMIN". It passes that query to ExecuteInt64 and inserts the admin when the result is zero. The existing comment admits the weakness: the outcome hinges on how ExecuteInt64 interprets the first column of whatever row comes back. That column is probably UserCod, a string, so the value is not a meaningful count. Depending on ExecuteInt64's behaviour, a present admin could read as zero and cause a duplicate insert, or the conversion could misbehave. The missing-row case also relies on how it treats an empty result.

I'm switching the query to SELECT COUNT(*) with the same WHERE clause. That always returns exactly one numeric row, which is what ExecuteInt64 is built to read. I'm not adding special handling for the row shape on the calling side. The INSERT path stays as it is. I'll shorten the comment to say that only a count of zero leads to the insert. A test should cover two cases: with an ADMIN row present, including one stored in different case, no insert happens; with none present, exactly one admin row ends up in UserSG.